The front-desk tests answer dialogs with their own timer. That timer closes every modal window on each tick and keeps message texts in a static list that every caller shares. Other test suites do the same job their own way, each a little differently. The wanted outcome: the front-desk tests answer message boxes No and accept other windows, using the one answerer the other suites use. Texts should belong to each use, not to shared state.

Right now Answer clears a static Texts list and starts a 30 ms timer. On each tick the timer walks every modal open form. For a form with a msgbox_text field it stores the text and closes the form. For any other form it clicks AcceptButton, if the form has one, and otherwise closes it. Closing a message box gives no real answer, and the static list is shared by every caller. The timer also acts inside its own tick, so a window opened from that handler is never answered. The shared Dialogs class answers each form through BeginInvoke on the form's own loop. It clicks a chosen message-box button and keeps texts per instance, so I'd rather use it than keep a near-copy here.

Answer should return new Dialogs(DialogResult.No, …) with a look callback. The callback clicks AcceptButton when the form has one and its type name is not MessageBoxForm. That skip matters: Dialogs handles message boxes after the look step, and they have to stay on that path so No is picked and the text is recorded. A non-message window that has no accept button, or whose click left DialogResult None, still gets closed by Dialogs.

The static Texts field goes away. The cancel-reservation test then keeps its Dialogs instance and asserts on dialogs.Texts.Single() containing "POS". The second Answer call there just uses using, as before. Other front-desk tests that read Texts probably need the same edit, so I'll check them. The test should pin down that the open-POS-tab warning shows exactly one message mentioning POS and blocks the cancel. Once the tab is closed, the reservation should show up among the cancelled ones.